Score list IDs are split between the 60 single-player campaign tiles and the online tiles that follow them, but the literal 60 is written out wherever that split is used. That count is repeated by hand in several places with nothing tying them together. Every place should refer to one named count so the boundary cannot drift out of step.

In this file, 60 marks the start of the online score lists. NewScore returns early when listId is below it and subtracts it to index onlineScreen.Tiles. The score-file loader loops listId from 0 up to it. The share check clears bShare for lists below it. The loop over ONLINE_TILES adds it to reach the online top entries. The other files use the same number: OnlineWorldScreen sets highscoreOffset to 60, and the overworld save loop runs to 60. They now reference Defines.SINGLE_TILES. This class uses SINGLE_TILES without a qualifier, just as it uses ONLINE_TILES, so it probably inherits from or sits alongside Defines. I still need to confirm that resolution.

I am replacing the literal with the named count rather than, say, taking highscoreOffset from the screen, because the loader and the share check have no screen to ask. Behaviour must not change. SINGLE_TILES has to equal 60, and every comparison keeps its exact form. A test should check that NewScore still ignores list 59, that list 60 maps to online tile 0, and that loading still reads exactly the campaign lists.